When I look up one insurance card and then a second card in the same window, the examination-history grid still shows the first card's rows, with the second card's results stacked on top. Staff reading that grid cannot tell which visits belong to the patient in front of them, and a patient with no history of their own appears to have someone else's. After each lookup, the history grid should contain only what came back for the card just looked up, however many cards were checked before it in the same session.

The history lookup deserializes the gateway reply into a KQLichSuKCB and then loops over the entries, appending rows to dataGridView_lich_su_kt. Nothing empties the grid first, so every lookup adds to whatever the previous one left behind. A single lookup in a fresh window looks correct, which is why the existing card test never caught this.

I'll call dataGridView_lich_su_kt.Rows.Clear() right after the reply is deserialized and before the try block that fills the grid. I could instead clear it earlier, when the QR text is entered or the button handler starts, but putting it next to the code that fills the grid keeps emptying and refilling in one place. The trade-off is that if something fails before the deserialize step, the old rows probably stay visible. That failure path still needs a look, but it is separate from the stacking bug. I also need to check that nothing else writes into this grid and expects its rows to survive between lookups.

For the test, the Card helper needs to accept an existing Ui, so it becomes Card(so_the, password, ui = null) and falls back to a new Ui when none is given. The gateway fixture gets a second card, 079085005678 for TRẦN THỊ BÌNH, with no dsLichSuKCB2018 list. After the first card's checks, including the QR-code assertion, the test looks up that second card in the same window. It then asserts that the grid's non-new rows give exactly one value in cell index 3, "060". An exact sequence comparison is the point: a leftover row from the first card would add a second element and fail the test.